In the lottery test in ActivitiesTests, the pointer's rotation is held in a one-letter variable, `a`, which makes the step that finds the label under the pointer harder to read. Rename it to something descriptive so the test is easier to follow, without changing what it checks.

After the wheel stops on the 20-diamond reward, the test reads the z Euler angle of `lottery.trPointer` and converts it from degrees to radians. It builds a point 150 units out along the pointer's direction, using minus sine for x and cosine for y. It then picks the `UILabel` whose local position is nearest that point and asserts its text is "钻石x20". The radian value goes into a local called `a`, and that name doesn't say the value is an angle. The math itself is fine; only the name is a problem.

I'll rename `a` to `angle` in its declaration and in both places it is used inside the `to` vector. The scope is local, so nothing outside this test needs to change. I'm leaving the degree-to-radian conversion, the radius of 150, the nearest-label lookup and the assertions exactly as they are. The test should pass just as it did before.